In this form, the Save and Cancel buttons at the bottom can end up stacked on top of each other instead of sitting side by side. This happens when the button row gets narrow. The two buttons should always stay on a single row, right-aligned, so the dialog looks right and both actions are easy to find.

The button bar is a FlowLayoutPanel with AutoSize turned on and FlowDirection set to RightToLeft. It holds buttonSave and buttonCancel, each 70 by 27. A FlowLayoutPanel wraps its children by default. When the width it is given, probably by a containing table cell or docked layout, is smaller than both buttons plus their margins, it pushes the second button onto a new row. AutoSize then grows the panel's height to fit, and the dialog ends up with stacked buttons.

Setting WrapContents to false is the direct fix. With AutoSize, the panel then sizes itself to one row of both buttons. I could instead widen the parent column or give the panel a fixed width, but that depends on layout details and breaks again if fonts or DPI change. A check should confirm the buttons stay on one row at the form's smallest size. It should also confirm the panel is not clipped, because the parent may now need to make room for its wider preferred width.